UI tests that drive modal forms through the test helper fail or hang when the test runner calls them from different threads. Under Mono, BackgroundWorker completions go to whichever thread created the first WinForms synchronization context. A later test that runs on another thread never sees its worker finish. Each driven start should behave as it does in the real program, with one consistent UI thread, and its exceptions should still reach the test.

Today Drive runs start directly on whatever thread the xunit runner gives the test. It polls the steps every 100 ms and closes every open form when the steps finish or time runs out. That works for the first test. Under Mono, though, BackgroundWorker delivers RunWorkerCompleted and similar callbacks to the thread that made the first WinForms synchronization context. When a later test lands on a different runner thread, those completions go to a thread that is no longer pumping messages. The forms waiting on them never see the results, and the steps wait until they time out.

I don't want to patch each call site or swap BackgroundWorker out of the program. Instead I'll give the test helper one dedicated UI thread for its whole lifetime, created in a static constructor, marked STA and background so it doesn't keep the process alive. A BlockingCollection of actions feeds it. Drive queues the real work, which moves into DriveOnUiThread, and blocks on a ManualResetEventSlim until that work signals completion. Because every start then runs on the same thread, the first synchronization context and all later ones share that thread.

Exceptions raised on the UI thread have to reach the test. So I capture the exception there and rethrow it on the caller with ExceptionDispatchInfo to keep the original stack trace. done.Set must run even when DriveOnUiThread throws, or Drive would hang. A test should run two driven dialogs with background work from different threads and check that both complete.